When a range skill effect plays with no wait between rings and nothing is shown on the innermost ring (for example when the pivot tile itself is not in range), the skill's sound effect never plays. It should play once, on the first ring that actually shows an effect.

The ring loop in GameSkillFunctions spreads the effect outward by Chebyshev distance from the pivot, up to rowMax rings. When effectSEName is set, the sound plays if wait > 0.0f or i == 0. The i == 0 check is meant to avoid stacking the same sound when every ring fires in the same frame. The sound code sits where it apparently runs only for rings that display something, judging by the comment about rings "that are shown". So if ring 0 shows nothing, no later ring passes the i == 0 check and the sound is lost.

I'll add a local isSEPlayed flag before the loop. It is set true the first time the sound plays, and the condition becomes wait > 0.0f or isSEPlayed == false. This plays the sound on the first shown ring rather than on index 0. Behaviour with a wait is unchanged, and so is a range whose centre ring shows an effect. A test should cover a zero-wait range with an empty centre and expect exactly one PlaySE call. A range with no shown rings at all should produce no sound.